In the Xamarin Android binding for the Youbora ad adapter, calling OnAdInit or OnAllAdsCompleted from C# fails at runtime. The method lookup uses "onadInit" and "onallAdsCompleted", which do not match the Java methods "onAdInit" and "onAllAdsCompleted", so the lookup throws instead of forwarding the event. Ad-init and all-ads-completed events should reach the Java library so ad analytics are reported.

In this invoker class, OnAdInit and OnAllAdsCompleted fetch a JNI method ID on first use with JNIEnv.GetMethodID on class_ref, then cache it in id_onAdInit_Ljava_util_Map_ or id_onAllAdsCompleted_Ljava_util_Map_. The name strings passed are "onadInit" and "onallAdsCompleted". JNI name lookup is case-sensitive, and the Java interface probably declares onAdInit and onAllAdsCompleted. So the lookup probably throws NoSuchMethodError, and the map is never built by JavaDictionary.ToLocalJniHandle or delivered. The descriptor "(Ljava/util/Map;)V" looks right. Only the lowercase letter after "on" is wrong.

The fix is to correct the casing in both name strings. The descriptors, argument marshalling and caching stay as they are. I could rename the Java side or add a mapping in the binding metadata, but the C# method names and cache field names already spell the intended casing, so correcting the literals is the smallest change. The same lowercasing may appear elsewhere. The other GetMethodID and connector strings in this file and the related Java-to-C# callback registrations still need checking against the Java interface. A test should call both methods through the invoker on a real Java implementation and confirm the map arrives without an exception.